When the XML serializer reads or writes a model file, the problems it records, such as a missing Driver, SystemOfSystems or StructureNode element, a run without a GUID, or an exception caught while reading or writing, are logged under the file-system category instead of as errors. Callers learn of failure only by inspecting the returned log, so anything that filters that log for errors misses broken or partially loaded files. Layout problems and caught exceptions in model files should be reported as errors, with the message text unchanged, matching how the rest of the XML reading code classifies them.

Today the write routine, the top-level read routine and the per-section readers (ReadDriverOutputData, ReadSolverRunInfoData, ReadSOSData, ReadStructureNodeData, the echelon reader, and the driver lookup that passes its category inline) all classify problems as LogCategories.FileSystem. Most of them set a local tmoExpCategory and hand it to Common.XML.UtilFuncs.FindNode and FindAttribute. When one of those lookups fails, it logs the missing item under that category, and the reader usually just returns errLog. The two Catch blocks also log under FileSystem. The write one reports "An exception of type … was caught while attempting to write to xml file" and the read one reports "An unhandled exception of type …", after which it returns errLog and leaves the partial archive as it is.

The cause is misclassification. None of these entries concerns the file system as such. They describe a model file whose layout is wrong, or an exception that aborted the operation. The comments already say that exceptions are logged rather than rethrown and that callers must read the log to detect failure. So the category is the only thing a caller can key on, and FileSystem hides real failures from anyone looking for errors. The shared XML helpers take the same view: FindNode and FindNodes default their category to LogCategories.Error, and the helpers' documentation says a problem in the layout of a model file is an error. The sibling readers for performance and reliability measures are being moved from FileFormat to LogCategories.Error for the same reason.

I'll change the category to LogCategories.Error at each place in this piece. Because most functions funnel their lookups through tmoExpCategory, changing that one initialisation per function covers every FindNode and FindAttribute call inside it. The inline driver lookup and the two Catch blocks need their own edits. I could route everything through a shared named constant in the XML helpers instead of the literal. But the neighbouring pieces write LogCategories.Error directly, and keeping the same spelling makes a later search for stragglers simpler. Another option is to drop the category argument and lean on the helpers' default. I'd rather keep it explicit, because these calls pass errLog positionally and the category then documents intent.

Some things stay as they are. Message texts, return points and control flow don't change. Absent GUIDs and missing nodes still cut a section short exactly as before, and only the category on the resulting entry differs. I also won't downgrade anything to a warning here. Every spot I'm touching marks a condition that leaves the archive incomplete, so Error is right for all of them.

Other XMLSerializer pieces, and possibly other callers of the XML helpers, may still pass FileSystem or FileFormat for structural problems. Those still need a look so the classification is consistent across the whole reader. Any code that filters logs on the FileSystem category to detect load failures would also now stop matching, so it probably needs updating to look for Error.

A test should load a model file missing a required element, for instance the Driver node or the SystemOfSystems node, and assert that the returned log holds an entry in the Error category and none in FileSystem. A second case should force an exception during write and during read and check that the caught-exception entry is now Error while its message still names the exception type and the filename. It's also worth asserting that a well-formed file produces no Error entries, so the change doesn't surface spurious failures.